The SetAll property's setter notifies with the lowercase backing-field name, setAll, instead of SetAll, so bound views never see the value change. Make it notify under the real property name. Also tidy this view model's unused using directives so the file stays clean.

In this view model the SetAll setter assigns the backing field setAll and then calls RaisePropertyChanged(() => setAll). The expression resolves to the field's name, not the property's. A binding listens for "SetAll", so a change event named "setAll" never matches, and any UI bound to SetAll stays stale after the value changes. The fix is to pass the property itself in the lambda, which keeps the name refactor-checked. A hard-coded string would bring back the same risk of drift, so I'd avoid it.

While I'm here I'm dropping using directives that probably no longer serve this file: PDF.Mobile.Markup, ViewModels.Popups, Model.Devices, Team, MonitorItems and Infrared. The same cleanup is happening in neighbouring files. I still need to confirm nothing in this file depends on those namespaces before removing them. A test should check that setting SetAll raises PropertyChanged with the name "SetAll".